Two parsing problems and one encoding problem need fixing. When a queued show's video file lists several URIs, or a title list holds several titles, only some entries come through: the one right after each parsed entry goes missing. Separately, URL-encoding a value leaves characters such as %, =, ? and # as they are, so a show name like "50% off = deal? #1" breaks the query it goes into. All URIs and titles should be read, and every character except letters, digits and the usual unreserved marks should be escaped.

In the video file parser, each Uri element is read with ReadElementString, and the title list reader does the same for each Title. ReadElementString consumes the element's text and its end tag, which leaves the reader on the next node. The surrounding loop then calls Read again, so when two Uri or Title elements sit next to each other the second one is stepped over and never reaches the Element case. That is why roughly every other entry drops out. I'll switch both places to ReadString. It returns the text content but stops at the end tag, so the loop's next Read lands on the following sibling. I prefer this to reworking either loop to skip its own Read after a match, because it keeps each reader's structure as it is.

The character check used by UrlEncode in the Utils class works the wrong way round. Its switch lists only space, '&', '+', ',' and '_' as needing encoding, and every other character that reaches it is treated as safe, so '%', '=', '?', '#' and the rest pass through raw. I'll invert it into an allow-list. Apart from whatever the earlier checks accept, only the unreserved marks ' ( ) * - . _ ! count as safe, and everything else is encoded. '_' changes category and becomes safe, which matches usual form-encoding rules. Spaces still have to come out as '+', and the expected output uses lowercase hex such as %3d, so I need to confirm the encoder's space handling and IntToHex give exactly that.

An allow-list is the better choice here. A deny-list has to anticipate every character that matters in a query, and it has already missed several. The risk goes the other way: characters that used to pass through unescaped, such as ':' or '/' if callers rely on them, will now be encoded. Call sites that hand UrlEncode whole paths instead of single values still need a look.

The tests should cover three things. A VideoFile with two Uri elements should yield two entries in ShowUriCollection, with the second one's Uri read correctly as the file URI. A Titles document with two Title elements should give both titles in order. Utils appears to be internal, so I'll call UrlEncode through reflection and check one string that mixes %, =, ?, #, spaces and every safe mark, comparing against the exact expected output.